Loading Intel HEX firmware images for the bootloader breaks on ordinary files. A blank line crashes the load. A data record that runs past the end of the image makes the load fail. Records after an extended linear address record are placed as if that record were not there, so data above 64 KB overwrites low words. Record checksums are never checked, so a corrupted file loads without any warning. The HEX files we write have no end-of-file record. Loading should handle all of these properly, and a corrupt record should produce a clear error message instead of bad data.

Today ExtractDataFromLine strips the CR and then reads Hexfile_Line[0] straight away. A line that is empty after the CR is removed, such as a blank line between records, throws on that index. The data-record branch builds StartAddress from the 16-bit offset field alone, halved into a word index. Record type 04 falls into the branch that accepts the record and does nothing with it. A record for address 0x10000 therefore maps back onto word 0 and overwrites real opcodes. The trailing checksum byte is parsed into Checksum but never compared with anything, so a flipped character passes unnoticed.

For the address problem I plan a private field on the extractor that holds the upper 16 bits from the last type-04 record, already shifted left by 16. It gets reset to 0 at the start of each extraction so one file cannot leak into the next. A data record adds this field to its 16-bit byte offset before halving. That keeps the existing byte-to-word conversion in one place instead of shifting words separately. Data above 64 KB then lands far beyond OPCODE_Lenght, and the existing StartAddress <= OPCODE_Lenght guard skips it rather than letting it corrupt the image. I will handle type 02 and 03 records in a later change. Type 04 is the one our toolchain output uses, and the comment will say that 04 is used for its upper address only.

For the checksum, I sum every byte pair after the colon, checksum byte included, and require the low 8 bits to be zero. I use that instead of recomputing a value to compare against Checksum, because it needs no special handling of the last byte. On failure I clear IsHexFileLineOK and show "Incorrect Checksum detected." with an Error caption, the same way an unknown record type is treated. The caller probably already stops when that flag is false, but I still need to check that it does not show a second box of its own.

A record that starts at or below OPCODE_Lenght but runs past the end currently makes RemoveRange throw, and the catch swallows the whole load. The list holds OPCODE_Lenght + 1 words. I can clamp the count to Count minus StartAddress and let InsertRange grow the list, so words inside the range are still loaded correctly. The S-record extractor has the same RemoveRange pattern, and I will clamp it the same way.

On the writing side, the loop only emits data records, so the file has no terminating record. I will append ":00000001FF" after the data records, which means even an empty range produces a valid one-line file. The progress calculation divides LoopCount by ValueStep cast to double. If ValueStep can be zero, that gives a non-finite value before the cast to int, so I will divide by at least 1.

The test needs one HEX file that combines several cases. It should have blank CRLF lines between records, a record that crosses End, and a type-04 record followed by junk data at offset 0. That load must show no message boxes and must yield the image exactly up to End. A second file whose second record has one data character changed must show exactly one box captioned "Error". It must keep the first eight words and leave the next eight at 0xFFFF. Message boxes block the test, so the test needs a timer that closes them and records their captions. A round trip through the writer should also check for the end-of-file line.